Opening the version notes window of the bill of materials goes wrong. The note that should appear is the one for the version in force at the date set in the filters, meaning the last version that started on or before that date. Today the lookup does not use that filter date, so the window fails when it opens instead of showing the note. The window should show that version's start date and its note. If no version has started by the filter date, it should show the filter date and an empty note, so that a new version can begin there.

LeggiNoteVersione looks up distnote with dn_dtinval<=@data, takes the newest row, and sends back its start date and note through two ByRef parameters. The @data value is built from CDate(strdtInVal), and the comment says this is meant to be the class's filter date. But the first ByRef parameter is called strDtInVal, and Visual Basic ignores case, so inside the function that name refers to the parameter and hides the member. The form calls the function with a fresh empty local, so CDate receives "" instead of the filter date and probably throws. Even when it does not throw, the query is not filtered by the filter date.

I could fully qualify the member with Me.strdtInVal and leave the parameter name alone. But then the function would still have a parameter and a field whose names differ only in case, and the next edit would hit the same trap. I prefer to rename the out-parameter to strInizio, which fits what it returns: the start of the version that was found. The existing query expression then resolves to the member with no change to its text, and the comment can say that strInizio is the start date and strdtInVal is the date being looked up. I rename the parameter of SalvaNoteVersione the same way. That function always uses its own argument, so its behaviour does not change, but the pair stays consistent and the field is no longer shadowed there either.

In FRMDBDBNO.InitControls the local that gets passed in is also named strDtInVal. It does not shadow anything inside the With block, because the member is reached as .strdtInVal. Still, I rename it to strInizio so it matches. The fallback stays the same: if the lookup returns "", the field shows the filter date formatted with ToShortDateString. Other callers of these two functions, and any overrides of them, still need a look for the same naming.

A test should set a filter date that falls after some versions began and before others. It should then check that the window shows the start date and note of the newest version that is not later than the filter date. A second case, where no version has started yet, should give the filter date and an empty note.